In the wingman upload methods that post to the Fuhe service (the Uploadfuhedetails call and the two basket-detail uploads), the local names for the reply are confusing. The raw reply string is called `strison`, which reads like a typo, and `strjson` names the parsed JObject rather than a string. That makes the shared post, parse and check steps harder to read and review. I'd like these locals renamed so the raw text and the parsed object are clearly told apart. Nothing the methods send, accept or throw should change.

Each of the three methods does the same thing. It wraps the item in a list, serializes it as `{ List }`, posts it to `Appsetting.Fuhe` with the matching `t=` query, and removes backslashes from the reply. It then parses the reply with `JObject.Parse`, reads `datas` and treats anything other than "1" as a rejection, throwing `RenritroException` with `RestType.RestCant` and the `errMsg` text. The logic is fine. The names are the problem: `strison` holds the raw text, and `strjson`, which sounds like a string, holds the parsed object.

I'll rename the raw reply to `strjson` and the parsed object to `strJson` in all three methods, and update the `datas` read and the `errMsg` lookup to match. Those two names differ only by case, which is a weak way to tell them apart. A clearer option would be the reply/replyJson pair I'm using for the openid lookups in the other BLL files. I'm keeping the `str` prefix here to stay close to the existing shape of these methods. This is one pass of a wider local-name cleanup: `reqJson` becomes `replyJson`, `objec` and `iResult` become `index_obj` and `index`, and placeholder `f1`/`f2`/`f3` locals get real names. Every rename has to reach all uses inside its method or the code won't compile.

Behaviour stays exactly the same. The URL, the payload, the backslash stripping, the "1" comparison (a missing `datas` still becomes an empty string and counts as rejection) and the `errMsg` indexing are all unchanged. Existing tests should pass as they are. Useful ones to confirm: a reply with `datas` "1" returns quietly, and any other value throws `RestCant` carrying the reply's `errMsg`. Both should hold for each of the three upload methods.